Clean up dead and redundant local variables across the project. In the storyline conversation setup, the fourth-episode arrays are assigned through throwaway locals (tempJk, tempV and others) that are never read. Other scripts have similar leftovers: an unused member string, pointless string copies, and a dictionary allocated only to be overwritten. These add noise and compiler warnings. Behaviour must stay exactly the same.

Right now the convo4 block in StorylineConversations declares tempJk in a chained assignment with jkConvo4. Then each of vConvo4, jmConvo4, rmConvo4, jhConvo4, jinConvo4 and sugaConvo4 is assigned tempJk, again through a chained assignment into tempV, tempJm and the rest. None of those locals is read afterwards, so they only produce unused-variable warnings. I'll assign the array straight to jkConvo4 and point the other six fields at jkConvo4. That keeps the documented sharing: all seven fields still hold one single array reference, so the comment about shared mutation stays true. I'm deliberately not cloning per character. That would change behaviour, and this is only a tidy-up.

The same kind of cleanup applies elsewhere. In Notifications, the empty dictionary created and then replaced by SetConvos() goes away. In ShopManager, the unused `member` substring goes away. Both AnimateText copies drop `copyText` in favour of `message`. In OnPhoneManager, the split literal "I wasn't " + "expecting it" becomes one string with identical text. A check should confirm that after SetConvos every convo4 field is reference-equal to jkConvo4, and that the key mapping is unchanged.